The local variable names in the "coming soon" map screen and in a few service and scene-controller methods are misspelled or unclear. Examples are `mountdown`, `szCulture`, `globalSettingsPepository`, `formatPapaano`, `data2`, `inner`, and an `md5` string that is really the input to the hash. These names make the code harder to read and review. I want them renamed to say what each value is, and I want no change in behaviour.

In the map screen's coming-soon branch, the code fetches a `MundoCountdown` from `PuzzleService.GetMundoCountdown()` and stores it in `mountdown`, which is a typo for countdown. If `NovosMundos` is set, it shows the "available now" text and the update button. Otherwise, if `UnlockDate` is in the future, it hides the button and builds a `CultureInfo` from the device language and country, falling back to pt-BR. That culture goes in a variable called `szCulture`, a Hungarian-style prefix that wrongly suggests a string. It then formats the date with the "d" pattern inside a coloured rich-text tag.

The fix is a pure rename: `mountdown` becomes `countdown` and `szCulture` becomes `culture`. I'm keeping the `string.Format("pt-BR")` call and the exact message concatenation as they are, so the output is identical. A wider cleanup would risk changing behaviour, and this task is only about naming. The same pass fixes the similar names elsewhere. `globalSettingsPepository` becomes `globalSettingsRepository`, `formatPapaano` becomes `formato`, `data2` becomes `toScene`, and `inner` becomes `getDataTypeMethod`. The `md5` string becomes `toHash`, because it holds the hash input, not a digest. The hash input itself must stay byte-for-byte the same.

Every reference to each old name inside its scope has to be updated, or the build breaks. These are all locals, so nothing outside their methods depends on them. There is no new logic to test. A compile plus the existing tests should be enough, ideally confirming that the hashed payload and the formatted unlock-date message don't change.